When the page's state machine moves to a new state, the screen doesn't follow it. A running preview keeps showing, the step indicator doesn't advance, and the instruction text and preview flag go stale. The view should resynchronise after every transition. Ignored triggers are also logged at Notice, which is too loud for routine noise, and they should be logged at Information instead.

Right now the page view model reacts to unhandled triggers. It writes them to the console in one case and otherwise logs "Ignored {trigger} in {state}" at Level.Notice. Nothing ties the displayed state back to the machine once a transition fires, so ViewState can be left on a previewed state. CurrentStepName and the bound InstructionText and IsPreviewing also fall out of date. I'll add a transition handler, OnStateChange, that sets ViewState to the destination. It updates CurrentStepName only when StateIsStep says the destination is a step, so intermediate states don't reset the indicator. Then it raises change notifications for InstructionText and IsPreviewing. Doing this once per transition is simpler than having each state's entry action patch the view.

The handler still has to be registered with the machine's OnTransitioned, and I need to check where that happens. The global namespace reshuffle means ICommand and RunMode become ambiguous here, so I'll alias them. A test should fire a trigger during preview and assert that ViewState, CurrentStepName and both notifications follow. It should also check that a non-step destination leaves the step name unchanged.